Some navigation bar entries render with the literal `$NavigateBarUrl$` placeholder instead of a link. This happens for entries past the first 16, or whose Id has no fixed static URL, when no product class matches. Each such entry should fall back to the URL stored on the bar record itself.

Separately, sorting product classes by OrderId gives inconsistent results when two classes share the same value. Equal keys should compare as equal.

In the navigate-bar loop, `$NavigateBarUrl$` is only filled in two ways. The first is a switch on `list[i].Id`, which applies only when `i<16`. The second is the class lookup, which builds a `/Pattern_1/Class/...` path from `xClass.Id`. The comment says an unmatched token is left for "later passes", but those passes probably don't fill it, so the placeholder leaks into the page. I'll add a replacement with `list[i].NavigateUrl` after the class branch. Because `StringBuilder.Replace` does nothing once the token is gone, this acts purely as a fallback: entries already resolved by the static switch or the class lookup keep their URLs. I'll also update the comment to name the bar's own URL instead of later passes. A test should cover an entry at position 16 or beyond and an Id outside 1 to 16 with no matching class, and check that each gets its NavigateUrl. Another case should confirm that a static-mapped entry is unchanged.

`ProClassComparer` never returns 0, so for equal OrderId both (x, y) and (y, x) give 1. That breaks the comparer contract, and `List.Sort` may then misorder items or complain. Adding a `>` branch and returning 0 otherwise fixes the contract. Sort still isn't stable, so ties keep no particular order, and the doc comment should say so. A test should assert symmetric results and 0 for equal keys.